The method that builds a comma-separated list of card numbers from the `User_CardNo` column is broken. The quote-escaping step looks up a nonexistent `''` column instead of doubling apostrophes. The final trimming also chops off the last digit of the last card number along with the trailing comma. Each card number should appear intact and correctly escaped.

Right now the loop over `rT7HjGTA7Ai.Rows` calls `Replace("'", dr["''"].ToString())`. That treats `''` as a column name rather than as the replacement text. It probably throws when no such column exists, and it would substitute the wrong value if one did. Each row adds its escaped card number plus a single comma. The final step then removes two characters with `Remove(Length - 2, 2)`, which eats the last character of the final card number as well as the comma. The existing comment even admits this.

I'm using the literal `"''"` as the replacement so apostrophes are doubled. I'm also trimming exactly one character, since exactly one comma trails the list. The empty-string guard stays, so an empty table still returns an empty string. A test should check that a single card returns unchanged with no trailing comma. It should also check that multiple cards join with commas, and that an apostrophe inside a card number comes back doubled.